Sites upgrading from the older version of the control service must carry over their configuration. That version kept it in JSON files in the config folder: agents, the location with its playgrounds, and settings.json, which also held the HMD binds and video-surface settings. Calling api/Locations/parsejsonToDB should bring all of this into the database intact. That means the agents, each playground's custom name and bound agents, tracking defaults for every playground, the HMD binds and the video-surface streaming flag. Today the import is not trustworthy on these points, so an operator could lose configuration during an upgrade without noticing.

The import endpoint reads the older version's JSON files and converts them into database rows. The playground conversion builds a new playground from the legacy one and then adds one AgentsGuid per legacy agent guid. It never initialises the new playground's Agents collection, and it gives each AgentsGuid no Id. A playground with bound agents is probably exactly the case that breaks. There are two likely failures: adding to a null collection, or several rows sharing a default key. A playground with no agents, like "Hall B" in my fixture, also needs an empty list rather than null. So the conversion should start with an empty list and number each entry as it is added.

Video-surface settings are the other weak spot. Until now nothing guaranteed that the row existed. The existing video-surface test coped by adding one when FirstOrDefault returned null. That means the import can either find no row to update or add a second one next to a later one. I would rather PrepareDatabase create the row with Id 1 at startup, the same way it already ensures the settings row. Then the import and other code can update that single row. The video-surface test can then rely on First(), and "exactly one row" becomes an invariant I can assert on. I prefer this to having every caller create the row on demand.

The test needs realistic legacy files. I want settings.json to be the current settings row serialised, with an HMDBindList entry and a VideoSurfaceSettings object added on top. I want an agents.json with one agent under a fresh guid. I want a location.json with two playgrounds. The first has a custom name, UseCustomName set and the agent bound to it. The second has a different Type and no agents. After calling parsejsonToDB, the test should check that:
- the agent exists exactly once;
- the first hall keeps "Main hall" and true, and its single bound agent is the imported guid;
- the second hall has an empty agent list;
- each hall got a LocalPlaygroundSettings row with a non-null DefaultTrackingType;
- the HMD bind arrived;
- the one video-surface row now has streaming enabled.

Edge cases matter for a shared database. The test runs against the running service, so cleanup must be thorough. In a finally block it removes the imported agent and HMD bind, resets the streaming flag to false and deletes the three JSON files. Otherwise later tests would see stray state or re-import stale files. The imported location and its playgrounds probably stay behind. The location uses a distinct Gid of 101, which keeps them out of the way of other tests' lookups.